The heating presentation code has picked up stale using directives, and some files import namespaces they no longer reference. This clutters the files, brings up IDE warnings and hides the real dependencies. The goal is to drop the unneeded imports across the Heating views without changing behaviour.

In this view model under BrineNex.Mobile.Presentation.Heating, two using directives look unused: BrineNex.Mobile.Presentation.Common.Dialogs and UtilsLite.Patterns.Tracing. I will still confirm this by searching the file for any type or extension method from those two namespaces. Extension methods matter most here, because their import is easy to remove by mistake. The other imports, such as Demo, Tutorials, Heating.Infrastructure, SQLite.Repos, UtilsLite.Diagnostics and the Mvvm patterns, stay in place. Only the two dead ones go.

I am sweeping the sibling Heating files in the same pass. I could clean each file as it gets touched, but one tidy sweep keeps the noise out of later feature work. Nothing at runtime should change. The real check is that the project still compiles with no missing-type errors. No new test is needed beyond the existing suite passing.